When no Grok API key is available, the chart window's startup code throws an exception only to catch it a few lines later and close the app. The missing-key case should read as a plain early exit, kept apart from real getter failures, so the flow is easier to follow.

Right now, after awaiting GrokKeyProvider.GetAsync, the code enters a try block. If apiKey is null it throws a bare InvalidOperationException. The catch then calls Application.Current.Shutdown() and returns. That same catch also handles failures from GetApiEndpoint, GetModel and GetTemperature. The user-facing result is correct, but an exception is being used as a goto. The comment in the catch also blames GrokKeyProvider for every case, which blurs two different reasons for shutting down.

I'll move the null check to right after the await, with its own Shutdown and return, and keep the existing comment there, since it is accurate for that case. The catch then only handles the three getters, and I'll reword its comment to say the getter has already told the user. I'm keeping the catch because those getters probably throw InvalidOperationException on bad config. Behaviour should not change: a null key still shuts down before any getter runs. A test, if this window's startup can be driven at all, should pin down that a null key shuts down without calling the getters.